The campaign's mission-detail test and the store/guide test in the second-system suite stop short of the directed-task flow. Opening a mission's detail from the star objectives' About button, and opening the guide from the global nav menu, should each raise the matching directed task with the engine. When the engine reports that task complete, the player should see the celebration modal. Its Claim should show the task's coin reward on a coin card, and tapping that should claim the task exactly once and close the celebration. Today none of this is covered, so a regression in rewards would go unnoticed.

Right now TheCampaignsAboutOpensTheMissionsDetailUntilItsBack checks only the navigation. It taps Host, picks the campaign, taps the About button on _StarObjectivesView, asserts that the "missiondetail" subview has the title "crashbot", then backs out. The guide test taps the menu and the guide cell and checks that GUIDE_URL was opened. Neither test feeds the engine any directed tasks, so the raise, completion, celebration and claim path that these screens should trigger is never exercised. That path is where coins change hands, so I want it pinned at both entry points.

First I'll give Home something to work with. Home asks the engine for tasks via requestDirectedTaskDataSync. I'll write a small helper that asserts the request went out and then delivers a DirectedTaskDataSync with the given containers. For the campaign I'll use one active ViewMissionDetail task (id 77, reward 50). For the guide I'll use one DrivePowerUpAround task (id 78), which is probably what the guide raises. Both tests need this, so I'll put the helper on the campaign test class as internal static, and the other test class will call it through SecondSystemCampaignTests.

Second, the completion flow is identical at both sites, so it also becomes one internal static helper taking the engine, the NavigationController and the task. It does the following:
- delivers OnDirectedTaskComplete for the task's eventId
- expects the "unlock_celebration_modal" modal
- runs frames so the modal settles, then finds CelebrationDirectedTaskView and taps _FooterClaimButton
- expects a CoinClaimView under "coin_claim_view" whose ItemCard_View's ItemName reads the cent sign followed by the coin reward
- taps ClaimOverlayButton.

Passing the nav in lets me check that the celebration sits over whatever screen raised the task: the mission detail in one case, Home in the other.

The edge cases I care about are these. The claim must go out exactly once, so I use Assert.Single over the claimDirectedTask messages and check its eventId, rather than Contains, which would hide a double claim. Afterwards the modal must be gone and the celebration object destroyed. I compare with == null so that Unity's destroyed-object equality applies. Before the completion, I assert that the last raiseDirectedTaskEvent carries the expected primary type. Otherwise the test would pass even if the wrong task were raised, since the completion is injected by the test. After the claim, the campaign test still taps Back and expects the detail gone, so the celebration must not disturb the view underneath.

The guide test needs a few more adjustments. It should boot with BootToHome(onThisEngine: true) so the tasks come from this test's engine. The menu and guide-cell taps should go through UserTap instead of invoking onClick directly, since the raise probably depends on a real user tap. The later menu toggle keeps its direct invoke. I still need to confirm that GlobalNavView actually raises DrivePowerUpAround for the guide. The tests as a whole should pin the sync request, the raised type, the modal name, the coin card text, the single claim with the right id, and the teardown.